The settings tests cover only one trivial listing case, so most of the back-office settings SQL, including the calls that run inside a caller's transaction, has no database-backed tests. Broader coverage is wanted so that mistakes like a wrongly cased table name get caught.

The test fixture currently gives tests a connection, a DbUtil, and helpers to execute a statement or query a table or scalar, and it drops the database on dispose. Some of the settings calls take a MySqlTransaction from their caller. Without a shared way to begin and commit one, each test would open and commit its own transaction. Comparing result columns would also mean repeating the Rows.Cast/Select projection in every assertion.

I'll add two helpers to the fixture. InTransaction begins a transaction on Conn, passes it to the calls, and commits, which is what a real caller does. Column joins one column's values with commas, so an ordered result, empty values included, fits into a single string for Assert.Equal. If a call throws, InTransaction does not roll back. The test fails anyway and Dispose drops the database. The new settings tests should pin down row order, DBNull values showing up as empty entries, and replaced rather than duplicated settings.